Several test files each carry their own regex for finding the table row that contains a given text, and for pulling a link button's postback target out of that row. These copies differ slightly, for example in whether the text is escaped and in how much of the row is captured. I want one shared, consistent way on the test browser to do both, so the tests read the same everywhere.

Right now Browser's LinkTarget searches the whole page Html for a __doPostBack link with the given text, escaping the text. That fails when several grid rows each have a "View" or "Start" link. So one test file defines its own static Row and Target helpers, and Target does not escape its text. A site helper file builds rows inline with two more variants. One of those stops at the matching cell instead of at </tr>, and only that one escapes the name in that match.

I'll add an optional row argument to LinkTarget that defaults to the whole page, so existing callers keep working. I'll also move Row onto Browser. It uses the Singleline, </tr>-bounded pattern with the text escaped, and it matches any element whose whole text is the given text, not only a td. The test files then drop their private copies and call employee.Row and LinkTarget(text, row). One difference to handle: LinkTarget throws when nothing matches, where the old Target quietly returned an empty string, so a missing link now fails loudly and names the page.